A territory object cannot tell its own assignment history. Screens and reports that want to show where a territory has been, with each assignment's notes and date, newest first, have to assemble this themselves. The territory should be able to give that history directly.

Today the territory model holds only its own fields, such as ID and sendToApp. Its assignments sit in TerritoryAssignmentsList on the congregation data, which the app reaches through CurrentAppViewModel.Instance.CurrentUser. So every caller has to filter that list by TerritoryID, choose a date and sort. I'll put this on the territory itself: it filters by ID and returns pairs of NotesForTerritoryServant and a date, ordered newest first. Passing the congregation data in as a parameter would be cleaner, but the current-user instance is what the rest of the app already uses. That means CurrentUser must be set before this is called. The startup assignment in the other file probably handles that, but it still needs a check.

For the date, a finished assignment uses DateCompleted. One still out uses DateAssigned. If both are null I fall back to DateTime.MinValue so the item sorts last, and null notes become an empty string. A test should cover a territory with one completed assignment, one open assignment and one undated assignment, and check the order and the notes. It should also check that assignments of other territories are left out.